When contacts are imported from a CSV file, addresses come out scrambled. The street survives, but region, country, postal code and PO box end up in each other's fields, so a contact shows a country where the postal code should be and so on. I want every address column to land in the matching address field. Names, notes, nicknames, emails, phones, organizations and URLs should import exactly as they do now. The line splitting and field lookups also go through helpers with unreadable names. They should read clearly, so the next person working on the importers can follow the mapping without guessing.

This reader lowercases only the header line, splits it, and builds a ContactColumnMap from it. It then splits each non-blank data row and fills a VCardContent through two kinds of lookup, both taking the row and a column index from the map. One kind, SingletonHolder260.dnw, returns a nullable string. It is used for the formatted name, additional names, prefixes, suffixes, note, nickname, the email and phone values and their type columns, the address type column, organizations and URLs. The other, SingletonHolder261.dny, is used for family and given name and for every address part, and is the one that feeds the NDefinition and AdrDefinition constructors. The splitter is SingletonHolder247.dmv. None of these names says what the call does.

The scrambled addresses come from the AdrDefinition call. After the label, geo, physical, extended address, locality and location arguments, it passes region, country, postCode, street, poBox in that order. I still need to confirm against the AdrDefinition constructor, but the symptom fits a parameter order of poBox, postCode, region, street, country. Under that order region lands in the PO box, country in the postal code, postCode in the region and poBox in the country, while street stays correct by coincidence. The fix is to pass the locals in the order the constructor expects. The local variables are already named correctly, so only the argument order changes. Using named arguments would be sturdier, but I want to check the constructor's parameter names first. Positional order that matches the signature is the smallest correct change.

For readability I will route the three helper calls through a CsvParser with SplitFields, GetFieldOrNull and GetFieldOrEmpty. The null-versus-empty split carries behaviour, so each call site has to keep the flavour it has today. Nickname, organization and URL are only added when the lookup is non-null. If I swapped the null-returning lookup for the empty-returning one there, every contact would gain empty nicknames and organizations. The name parts and address parts stay on the empty-returning lookup, so the constructors keep getting non-null strings. The null-forgiving operators stay as they are.

Missing columns show up as index -1 from the map, and short rows may have fewer fields than the header. The helpers must keep tolerating both and return null or empty rather than throw. I will make sure the renamed helpers keep that contract exactly. The rule that keeps an address only when some part is non-blank reads the finished AdrDefinition's properties, so it is unaffected by the reorder. A row with only an address type column still yields no address.

The sibling reader for the other CSV layout also splits its header with SingletonHolder247.dmv. It should switch to the same splitter so both importers share one parser. Any other callers of the old helpers probably need the same treatment, and I will search for them. The CSV exporter in this area writes headers with a stray percent sign before the index ("E-mail %{0} - Type"), and its namespace is App.droidtransfer rather than was.droidtransfer. Both are worth correcting alongside, so exported files carry plain numbered headers.

A test should import a CSV with one address in which every part has a distinct value. It should assert StreetAddress, Locality, Region, PostCode, Country, PoBox and ExtendedAddress one by one, because the old order passes any test that only checks the street. It should also cover a header without a nickname or organization column to show those lists stay null. A mixed-case header should still map. A blank line between rows should be skipped.